In the map unlock logic, the previous town level is held in a variable called levelToLevelUnlockVO. The name reads as if it were the level being unlocked. It is actually the level before it, whose progress and last-played status decide whether a walk animation plays. That misleads anyone reading or changing the walk-versus-town-unlock branching. The variable should be named for what it holds. This is a rename only, with no change in behaviour, in line with similar naming cleanups elsewhere in the UI code.

Right now the code calls levelInfo.getPrevTownLevel() and stores the result in levelToLevelUnlockVO. When that is non-null, it looks up the level's progress by uniqueLevelId. If the level is unlocked and is the player's lastPlayedLevel, it starts OnLevelUnlock with that level and levelInfo. If the level is not unlocked, it sets lastPlayedLevel, unlocks levelInfo, refreshes the map and starts OnTownUnlock. In both coroutines this variable is the first argument and levelInfo is the target. The old name inverts that meaning: the level actually being unlocked is levelInfo.

I'm renaming it to prevLevelInfo. That matches the getter it comes from and sits well beside prevLevelProgress, which already exists. Changing the coroutine signatures or restructuring the branches would go beyond a naming fix and could alter behaviour. The variable is local, so only its uses inside this method change: the null check, the progress lookup, the lastPlayedLevel comparison and both StartCoroutine calls. The comment above the block already talks about the previous level, so it stays accurate. No test should see any difference. The existing map-unlock paths should behave exactly as before: a walk when the previous level is unlocked and was last played, a town unlock in the else branch, and a single unlock with no walk when there is no previous town level.